There is no play-level test covering storing a held building item with Esc and then placing it again from the inventory. We want one scenario to pin this down. Holding the chair, Esc puts it into the inventory and it leaves the scene. Picking it from the inventory menu puts it back in hand and closes the menu. Placing it spawns the chair where the ghost stands. That keeps the store-and-replace loop from silently breaking.

The existing tests drive a cafe session through scripted input ("look", "hold", "press", "click") and check hands, parents and scene objects. Nothing yet exercises the inventory round trip for a building item. So the gap is coverage. That path crosses several systems: Hands, the InventoryManager counts, the utility controller's isInventoryOpen flag, and the building ghost. I want the sequence to be look at the Chair, hold r, press escape, then expect empty hands, a count of 1 for the chair item and no "Chair" object in the scene. Next comes tab, then a click on the InventoryUIItem clone. That should leave a picked item whose correspodingItem is the chair, a count of 0, and the menu closed.

The fixture probably needs more before this can run. The menu entry needs a Button wired to UseItem. The InventoryManager needs a pick prefab, a CargoObject box flagged as a build item. The chair and shelf need shop data. The overlay needs its transfer, cup and build panels so UI code doesn't hit null. I'll also add a ChairSpot marker at the chair's original position. Then the final step can look there, press e, and check that the new Chair lands within 0.01 of that spot instead of trusting an exact position.